Today the console driver for the game can only see on-screen text, the scene name and debug messages, so a scripted session cannot follow the player walking around or check an object's state. Clicking a button fires its handler directly, which skips the real tap path a player goes through. Piped transcripts also do not show which command produced which output. I want clicks to behave like real taps, player movement reported as it changes, and a `show OBJECT` command that prints an object's activity, transform and colour, with commands echoed when input is piped.

Right now the loop in Main reads a line, passes it to Commands.Run and prints what comes back. When I pipe a script into the program, the output is a list of reports with nothing marking where one command ends and the next begins. Report only covers Text components whose strings have changed, the current scene, and whatever Debug.Drain returns. So anything that isn't text on screen is invisible: the walking player, whether an object is active, where it sits, what colour it has. Click finds the first active Button whose name or child Text matches, calls button.onClick.Invoke(), and then Run steps one frame.

Calling onClick directly is the weak spot. It bypasses everything a finger actually goes through: the pointer going down and coming up, whatever the event system does with that target, and any pointer-down or pointer-up listeners on the object. A script can therefore "click" something a player couldn't reach or wouldn't trigger the same way. I'd rather Click do a real tap. It points EventSystem.current.target at the button's GameObject, presses the pointer at button.transform.position, steps a frame, releases, steps again, and then clears the target. Because Click now advances frames itself, the extra Step(1) after it in Run has to go, otherwise each click would cost an extra frame compared with the other commands. The alternative is to keep Invoke and add pointer handling only for "tap". That would leave two ways of pressing a button that behave differently, so I'm not taking it. Some scenes may need a camera before a pointer position on a button means anything. That probably explains why the billiard scene setup gains a Main Camera, though the other scenes still need a look.

For state that isn't text, I'm adding a command named "show" that takes an object name and resolves it with Find, which already prefers active objects when several share a name. It prints the active flag, localPosition, localEulerAngles and localScale. It then adds a colour taken from the first of a Graphic, a SpriteRenderer, or the first shared material of a MeshRenderer, formatted with ColorUtility.ToHtmlStringRGBA. If a MeshRenderer has no materials, indexing sharedMaterials[0] throws IndexOutOfRangeException, and that exception is already in the catch filter in Run, so it comes back as a message and doesn't kill the session. The help text for unknown commands has to list the new command too.

For the player, Report looks for a MyCharacterController with isPlayer set. It builds a string from localPosition, dirState and a " run" suffix when isRun is true, and prints it as a "[Player]" line only when that string differs from the last one and a player exists. I store the current value even when no player exists, so if the player vanishes and then comes back, it gets reported again. FindObjectsOfType is called through Object, and because System is already imported, I need an alias that pins Object to UnityEngine.Object.

When Console.IsInputRedirected is true, the loop echoes each line with a "> " prefix before running it. That makes piped transcripts readable while leaving interactive use unchanged.

Tests should pin down the following. A click on a button's text fires its onClick through the pointer path, and the target is cleared afterwards. A click on a missing button still reports "no button". The show line has the expected fields and leaves out colour when there is no graphic or renderer. A "[Player]" line appears after movement keys and does not repeat while the player stands still. Piped input produces the echoed "> " lines in order.